Today the game camera moves only for the scripted looks a puzzle asks for: turning to a view angle or to a target, then returning to where the look began. The player has no way to turn the view round the puzzle box to look at its other sides. Dragging on the box, or on empty space beside it, should orbit the camera around the box. A drag that begins on a puzzle item has to stay with that item. The camera should not turn while a cinematic look holds it locked, or while controls are disabled.

The camera controller today handles only cinematic looks. It turns toward an angle or a target and later returns, and it uses LockMode to stop a new look from starting until ReturnView unlocks it. It does not listen to touches at all, so a drag anywhere except on an interactive item does nothing. Touches already arrive through a TouchInterface, and per the comment the control manager hands every touch to it while controls are enabled. I plan to subscribe to the TouchInterface on the game camera in Start, using its OnTouchStart and OnTouchMove events. That keeps the controller separate from the input code, and Start runs after Awake has filled in _cam.

The key decision is who gets the drag. Puzzle items have their own TouchInterfaces, and TouchInterface.FindFor on a collider shows whether something touchable sits under the finger. When a touch starts I will check every RaycastHit in touch.RayHits. If any hit belongs to an item, free look is off for that whole gesture; otherwise it is on. Doing this once at the start means a slider dragged off its own collider does not suddenly hand the drag to the camera. Checking every hit, not only the nearest, also covers an item sitting behind the box or behind something.

On each move I skip the turn when FreeLook is false, when LockMode is set, or when ControlManagerBase.Instance.ControlsEnabled is false, so scripted looks and disabled input both win. I take the drag from ScreenPosition minus PreviousScreenPosition. There is no fixed box reference, so the pivot is OrbitDistance ahead of the camera. I yaw around world up by drag.x times TurnSpeed, then pitch around the camera's right axis by negative drag.y. Yawing around world up keeps the horizon level. OrbitDistance and TurnSpeed are public fields so each scene can tune them.

The test room needs a box body behind the items and a TouchInterface on the camera object. A test should show that dragging on the box or on empty space turns the camera while the box point stays at the centre of view. It should also show that a drag starting on a puzzle item, a locked camera, or disabled controls leaves the camera where it was.